Tests that need a started program with imported CFDIs borrow a helper from the payment-reception test class. That helper doesn't let a test say which companies the import runs for. The import setup should live in one shared place that any test can use, with the companies passed explicitly.

Right now ReporteHistorialCIEC_EscribeLaConsultaGuardada gets its startup from RecepcionPagosTests.Importar("catal_ciec"). Other reporting, catalog and TalleVex tests call the same helper. Every fixture depends on a test class whose purpose is payment reception, and the company list stays hidden inside that helper. I'm moving the job into a support class in the Tests.Support namespace. It clears the MySQL pools, creates a fresh database, writes the settings file and XML files under the temp folder, starts the program, and imports against a local SAT listener that answers Vigente. Callers pass the RFC list, here "EKU9003173C9".

Leaving the old helper in place and adding an overload would keep the odd dependency, so each caller switches to the new class instead. This file needs the Tests.Support using; the Tests.Negocio using probably stays for other references. The test should still find the saved CIEC query in the report after a clean import into "catal_ciec".